On the Motor page, the C-yoke "Run FEMM" and the geometry checks (both C-yoke and pancake) do not use the steel and magnet chosen in the design. They reuse whatever materials the last run used, or the defaults. Say a sweep has just run with a ferrite magnet and the user then runs FEMM on a design set to NdFeB. The result is still the ferrite result, with no hint that anything is wrong. Every FEMM run and every geometry view started from the page should use the design's selected steel and magnet, so that results match what the user picked.

Today `FemmLuaBuilder_CYoke.RunAndParseCYoke` and both `GeometryAndExitLua` functions (C-yoke and pancake) take only the geometry. They load materials from `FemmInterface.LastSteelName` and `FemmInterface.LastMagnetName`, which hold whatever the previous solve used. MainWindow already reads `magnetType` and `metalMaterial` from the design and refuses to continue if either is empty. Its own comment admits that only the standard full solve passes them on. So a C-yoke run right after a ferrite sweep quietly solves with ferrite, even when the design says NdFeB. That global state is the bug.

I'll take the fix that is most explicit. Each of these functions gets steelName and magnetName parameters and hands them straight to `LoadMaterials`, `BuildSimulationScript` and `RunSimulationCYoke`. MainWindow then passes `metalMaterial` and `magnetType` at all three call sites. There is another way that the code seems to suggest: set the Last* fields from the page before each call. I don't want that. It keeps the hidden coupling, and it fails again as soon as a sweep or some other caller writes those fields in between. With explicit arguments, each call says exactly which materials it uses. Temperature stays fixed at 20 °C inside these helpers, and the C-yoke path still ignores ambientTemp. The comments in MainWindow have to change to match: both C-yoke calls now take the materials, but not ambientTemp. The XML docs should stop mentioning "materials of the last run". Any other callers of these functions probably need updating too, so I'll search the project for them.

The test fixture needs a second magnet that is clearly different from the ferrite one. I'll add an NdFeB entry with Br 1.2 T and Hc 900000 A/m, next to the existing Y30 ferrite (0.39 T). A named constant lets the tests refer to it.

The test should recreate the exact order of events that used to go wrong. I'll extend the existing C-yoke sweep test, which runs ferrite cases and so leaves the Last* fields pointing at the ferrite magnet. Then I call `RunAndParseCYoke` on the same C-yoke design with the NdFeB magnet. The check is that its gap flux density is more than twice that of the last ferrite row. With the old behaviour the result would be about the same as ferrite, so this catches a regression. That depends on the FEMM stub's result growing with Br, which I should confirm, since the sweep assertions only need a positive gap flux density. I'll also rename the test so the name states this second guarantee.